The lance vampire's code uses throwaway local names that hide what the values mean. In the teleport-target search the controller being examined is called `tmp`. In the hit handling, the struck bear is `tmp` and the computed damage is `value`. Anyone reading or changing the damage or targeting logic has to work out these meanings by hand. I want descriptive names that state intent, with behaviour unchanged. The sibling vampire unit classes are getting the same cleanup, so the lance should match them.

In the teleport search, the loop fetches a CharacterController into `tmp` from each character's transform that is not skipped by the preceding `continue`. It keeps the one that is not TELEPORTING, has HP above the running `hp`, and has HP above MAX_HP * min_procent_teleport. It then records that HP and transform in `hp` and `seleced_transform`. In the hit handler, a BEAR-layer hit gets its controller into `tmp`. Damage is read from `settings.damage[tmp.Settings.index]`, adjusted by `value_upgrade_extra_damage` and `damage_reduction_value`, and passed to Hit. A BEAR_BASE hit uses the last damage entry and calls Base.Hit. None of this is wrong. The names are simply opaque.

I'll call the search variable `candidate`, because it is a possible teleport target and not yet the chosen one. In the hit code I'll use `enemy_character` and `damage`. Magician and Wolf are moving to `damage` and `enemy_character` for the same ideas, so the units will read alike. I'm leaving `seleced_transform` and `min_procent_teleport` as they are. They are probably used more widely, and renaming them would widen the scope. The same goes for the repeated GetComponent in the Hit call, which could reuse `enemy_character`, but that is a separate tidy-up.

All the renames are scoped to blocks, and in the hit handler each `damage` lives in its own branch, so they do not collide. The conditions and arithmetic stay exactly as they are. No test needs new assertions. It is enough to confirm that teleport target selection and the damage dealt to bears and the base stay the same as before.